The generated C# binding code for AnalyticsHandlerAdapter's nested annotation types does not compile. Each of CropPageAction, CropPageDetails, QuickMenuType, StylePickerLocation and StylePickerOpenedLocation has an internal invoker class that says it implements a matching managed interface (ICropPageAction and so on). None of those interfaces is declared, so the build fails on missing types. The same problem affects similar annotation invokers elsewhere in the bindings. The annotation types need proper managed interface declarations so the binding library builds again and callers can refer to them by name.

Right now, inside the AnalyticsHandlerAdapter wrapper, each Java annotation nested in com/pdftron/pdf/utils/AnalyticsHandlerAdapter has only its invoker class. Examples are ICropPageActionInvoker and ICropPageDetailsInvoker. Each invoker is registered with Android.Runtime.Register under the JNI name, for instance "com/pdftron/pdf/utils/AnalyticsHandlerAdapter$CropPageAction", with DoNotGenerateAcw=true. Each one derives from Java.Lang.Object and lists ICropPageAction (or its sibling interface) among its base types, alongside Java.Lang.Annotation.IAnnotation. The invokers keep JniPeerMembers tables, one for the annotation type itself and one for java/lang/annotation/Annotation, and forward the annotation methods through them. The interface each invoker names is never declared in this scope, so the compiler cannot resolve ICropPageAction, ICropPageDetails, IQuickMenuType, IStylePickerLocation or IStylePickerOpenedLocation.

The cause is the usual binding layout. A Java interface, annotations included, becomes a managed public interface plus an internal Invoker that wraps Java instances of it. Here the invoker half exists and the interface half is missing. The doc comments already describe the siblings as having the same shape as "the CropPageAction wrapper". The register attribute above each invoker carries the right JNI name. So the missing piece is clear.

My fix is to declare, for each annotation, a public interface next to its invoker. It extends global::Java.Lang.Annotation.IAnnotation and has an empty body, because the annotation members come from IAnnotation and the invoker already implements them. Each interface gets the same Register attribute as its invoker, with the same JNI name and DoNotGenerateAcw=true, so the runtime can map the Java type to the managed interface. I considered an alternative: drop the interface from the invoker's base list and keep only IAnnotation. That would compile, but it would remove the named type that callers and type mapping expect, and it would not match the pattern used for other bound interfaces. Another option is to put the interfaces in a separate file. But these are nested members, and placing each one beside its invoker keeps the pairing obvious.

The comment placement does not vary. In every spot the summary comment sits directly above the invoker's Register attribute. I will insert each interface so that every Register attribute still sits directly on its own type and no attribute ends up orphaned or duplicated onto the wrong declaration. For CropPageAction, CropPageDetails and StylePickerLocation, the existing attribute moves onto the new interface and a fresh copy goes on the invoker. For QuickMenuType and StylePickerOpenedLocation, the new attributed interface goes after the summary and before the invoker's existing attribute.

The same gap shows up in other binding files. DialogLinkEditor$LinkOption, QuickMenuItem$MenuDisplayMode and ColorPickerGridViewAdapter$GRID_COLOR_TYPE need the identical treatment there. A new invoker for ExceptionHandlerCallback and new AnnotEditRectGroup bindings also land in other new files. I still need to check that none of these interfaces already exist in a partial or additions file, because that would cause a duplicate-definition error instead of fixing the missing one.

For tests, the main check is that the binding project compiles cleanly. Beyond that, a small runtime check is worth adding: for a Java object of each annotation type, something like Java.Lang.Object.GetObject<ICropPageAction> should return an invoker-backed instance, and the annotation methods should work through IAnnotation. A reflection test can also confirm that each new interface carries a Register attribute whose name matches its invoker's.